A monthly schedule set for a late day, such as the 31st, drifts after it passes a short month. Once clamped to the 28th in February, it keeps running on the 28th in every later month. Each month should instead use the configured day, falling back to that month's last day only when the month is too short.

The loop currently moves nextExecution forward with AddMonths(1) until it is no earlier than lastExecution. AddMonths works from the date it is given, so once the day has been clamped, for example 31 down to 28 in February, the lost day never comes back. The comment even states this as intended, but a schedule set for the 31st should run on the 31st again in March. To fix it I stop deriving each step from the already clamped date. I take the first of the current month, add one month, and rebuild the date from the stored _day, _hour, _minute and _second. The day is clamped with Math.Min against DateTime.DaysInMonth for that month, and Math.Max keeps it at least 1.

The first clamp, before the loop, is unchanged. The same drift probably exists in the timeline manager's monthly computation, so I fix that loop the same way, stepping by an offset from the original month. A test should pin down a day-31 schedule whose lastExecution falls after February 28. It should expect March 31, then April 30, then May 31. Leap-year February should also be covered.